When a babbify wearable behaviour ends, for example when a babbify dance move's day-long effect has expired and the player changes outfit, the player character does not fully return to normal size. The enlarged neck stays at its babbified scale, and the face keeps the moved position and stretched scale that babbify applied. The parent scale and eye offset are not reliably put back either. Clearing joint offsets should undo everything babbify changed, so the player (including the wardrobe preview) looks exactly as it did before babbify was applied.

Today the babbify case in the wearable behaviour switch sets values directly on the character. It sets the character's parent localScale, and to do that it unparents the parent and reattaches it. It also sets the FaceAnimator's transform localPosition and localScale, and the Neck bone's localScale of 1.4. A comment already admits that RemoveAllJointOffsets does not reset the Neck. RemoveAllJointOffsets only disables offset joints and arm wiggles, so none of babbify's direct writes are undone. Because babbify writes absolute values, nothing can recover the original state afterwards.

I want to snapshot the four values babbify is about to overwrite: the parent scale, the face position, the face scale and the neck scale. I will keep them on PlayerCreator as a non-serialized Vector3 array and take the snapshot only when it is null. That way a second babbify refresh while the effect is already active does not record babbified values as the "original". RemoveAllJointOffsets then writes them back, zeroes the face's eyeScaleOffset and nulls the snapshot, which marks babbify as off. Storing the originals is better than hardcoding defaults like Vector3.one for the parent, because the parent's real scale depends on the prefab and the context. I will pull the FaceAnimator lookup earlier so the snapshot can read the pre-change face, and it keeps the existing assumption that a FaceAnimator exists. The restore happens after the joint loop and is not wrapped, so a missing face or neck there would throw. That matches babbify's own assumption.

The test should babbify the UI player via InventoryManager's babbify flags and RefreshJointModifiers, then check that the neck is at 1.4. It should then move the day forward past babbifyUntil and submit an outfit change. After that it should assert that babbify is cleared, the neck is back to one, the face position and scale match what was captured beforehand, and eyeScaleOffset is zero. The test player prefab needs a Hips to Neck bone chain so that GetBone("Neck") resolves.